Removing a public key from the remote authorized_keys file fails silently when that key is the only line in it. The command leaves the file untouched, so the key stays authorized. The key should be removed even when no other lines remain, leaving an empty file, while a real grep failure still leaves the file alone.

Separately, the remote checksum command for a directory should print only the digest from each md5 line. The same key-removal fix is needed in the sibling class that builds this command.

The key-removal command wraps grep -v in an if. grep -v exits 0 when it keeps at least one line, 1 when it keeps none, and 2 on error. The current code treats any non-zero status as failure. So when authorized_keys holds only the matching key, the else branch deletes the temp file and the key stays. The existing comment even describes this as intended, but it defeats the point of removal. I'll run grep as a plain command and then test whether $? is at most 1. That way statuses 0 and 1 both copy the filtered temp file over authorized_keys, and only a real error falls to the else branch. I keep cat followed by rm rather than a move, so the file itself is kept. The comment gets rewritten to match. The other class builds the same command with QuoteForShell and needs the same change.

The checksum command puts its awk program inside double quotes. The remote shell therefore expands $1 before awk runs. That is probably an empty positional parameter, which turns the program into a bare print and outputs the whole md5sum line, filename included. Escaping it so the shell passes a literal $1 to awk fixes this. In the C# literal that means a doubled backslash before the dollar sign, alongside the doubled braces string.Format already needs.

Tests should cover three cases: a file whose only line is the key ends up empty, a file with other keys keeps them, and a missing authorized_keys is left alone. Another test should check that the generated checksum command contains the escaped \$1.